The camera driver has a few loose ends. Reading Connected queries the camera's connection state without holding the driver lock that other camera calls use. SetupDialog never disposes its setup form. Action always throws "not implemented", even for "LineTime", the one action the driver advertises in SupportedActions. The wanted outcome: the connection check runs under the same lock as other driver calls, the form is released, and "LineTime" returns the connected camera's line time as a string. When the camera is not connected, "LineTime" should report not-connected.

Today the Connected getter calls Driver._GetBooleanParameter with gbpConnected while holding nothing. If the query fails or cameraReady is 0, it calls SetCameraConnect(false) and sets LastErrorString. Every other driver call I touch goes through CameraDriverLock, so this one can overlap with exposure or guiding work on the same handle. I will wrap the check and the disconnect in that lock rather than add a separate lock, so it serialises with the existing callers. I still need to confirm that SetCameraConnect does not take a lock that could deadlock inside CameraDriverLock; it is probably fine if the lock is reentrant, but I will check. SetupDialog builds setupForm and never disposes it. I will dispose it after the try/catch, so an exception the catch swallows does not skip it.

Action throws MethodNotImplementedException for every name, yet SupportedActions lists a line-time action. I will answer "LineTime" by reading gipLineTime through _GetIntegerParameter under CameraDriverLock and return the uint as a string. If the camera is not connected, or the read returns 0, it throws NotConnectedException. Any other name still throws MethodNotImplementedException("Action"). A test should check that "LineTime" returns the simulated value when connected and throws NotConnectedException when not, and that an unknown action still throws.